The browser control code is full of misspelled and misleading identifiers. The public method SeduleDelayedEditLabel and its helper Shedule are misspelled. The drag-scroll flag is bDraging. The DragScroll distance variables are named for the wrong side: rightWidth actually measures depth into the left border band, and upWidth measures depth into the bottom band. The tooltip handler uses hightLightTextBlock. These names mislead anyone reading the edge-scroll logic and make the API awkward to search for. The names should be corrected across the control and its callers, including the public method, which becomes ScheduleDelayedEditLabel. Behaviour must not change.

The delayed label edit works through a nested DelayedEditLabelAction. It wraps a DispatcherTimer that fires 500 ms after being started, at Input priority, and stops itself in its handler. Callers reach it through the public SeduleDelayedEditLabel, which forwards to Shedule. The entry class calls BrowserRoot.UI.SeduleDelayedEditLabel(this) when _CanStartEditLabel allows an edit. The timer comment also says "Shedule". None of these spellings is a real word, so searching for "Schedule" finds nothing. I want the helper, the public method and the comment to all say Schedule.

DragScroll is where names do real damage. The variable rightWidth is computed as SCROLL_BORDER - x, and the comment above it calls it the distance into the left border band. It is then paired with PageLeft and LineLeft. The variable leftWidth holds the distance into the right band and drives LineRight. Vertically, downWidth is SCROLL_BORDER - y and scrolls up, while upWidth is measured against ActualHeight and scrolls down. Every name points to the opposite side from what the code does. I'm renaming them to leftInset, rightInset, topInset and bottomInset, because each value is how far the pointer sits inside that edge's band. That also fits ScrollHelper's description of the factor as pixels inside the border. I considered just adding comments instead. The comments already exist, though, and the names still contradict them, so fixing the names is the real fix. bDraging in both ScrollHelper and DragScroll becomes bDragging, and hightLightTextBlock in PART_TextBlock_ToolTipOpening becomes highlightTextBlock.

The same cleanup applies in neighbouring files. ShowTopSepartor on the tabbed control becomes ShowTopSeparator, and its message-handler caller is updated. The local named _thiz becomes control. In the tree-line renderer, the variable y actually holds an x coordinate, so it becomes lineX. In the insert handler, firstEntry is the parent entry, so it becomes parentEntry. In StartEntrySearch, the variable handle is an entry, not a handle, so it becomes entry.

The public renames are the risky part. ScheduleDelayedEditLabel and ShowTopSeparator are public, so any caller outside these files would stop compiling. I still need to search the whole solution for the old names, including any XAML, reflection or interop strings that refer to them. I could keep the old names as obsolete forwarding members. I'd rather not unless that search turns up an external consumer, because a second spelling would linger and undo the point of the cleanup. The local and parameter renames have no reach beyond their methods.

All of this must be pure renaming, with no change to conditions or arithmetic. That matters in DragScroll, whose comments describe subtle behaviour. The vertical result overwrites the horizontal one, so a slow vertical step can return false after a fast horizontal one. The if/else structure means only one horizontal side and one vertical side can fire per call. The edge tests (x <= 0, x >= ActualWidth, and their vertical counterparts) choose between paging SCROLL_FAST_MULTIPLIER times and calling ScrollHelper. I'll keep every expression the same and only swap identifiers.

A test of this work should pin that the behaviour stays the same. For ScrollHelper: a factor of 1 or 2 scrolls one line and returns false, 3 to 5 scrolls one line and returns true, and 8 scrolls 9 lines. For DragScroll, cover a pointer just inside each of the four bands, one at or beyond each edge, and a case where both axes trigger. That last case confirms the vertical result still wins. A build of the whole solution confirms no caller still uses the old public names.